Nothing checks how fast the battle camera pans when the player drags the ground. The ground under the finger should stay under it, following the finger. The pan rate needs to be pinned so tuning the camera or the drag handling cannot quietly break that feel.

Panning is driven by dragging the `panel_drag` element under the battle UI. The existing tests here start a battle and read UI text, but none of them drags. A wrong scale factor or a flipped sign in the pan would go unnoticed. So I want a test that starts a battle, records `Camera.main.transform.position.x`, and drags `panel_drag` by -192 px through `UIInput.Drag`. It should also assert that the drag is accepted.

The expected shift comes from the geometry, not from a number copied out of the current code. The camera sits 6 / sin 25° from the floor, and 2 tan 30° times that distance is the ground in view. A tenth of the 1920 px screen should therefore move the camera by a tenth of that span. The sign matters: a leftward drag has to move the camera toward positive x. I compare to two decimal places to allow for float error. I'm also adding the `UnityEngine.EventSystems` using, which the drag helper's pointer events probably need.